In level 7 the girl ends up in the wrong places. After her dolphin ride she should settle near fly2, the last point of her fly path, on the right-middle of the screen. Her silent out-of-view swim should also take her past the right edge, not just the left. Today neither is checked, so this choreography can drift unnoticed.

The first level 7 test only checks the girl's animation states: girl_haitun, then girl_yy after Host.Run(5). The out-of-view test counts frames where |x| goes past 7.5 plus a 0.05 tolerance, and checks that she is heard more than three times, each time while in view. Nothing pins down where she is. The scene starts her and her flash at x -9.5 and builds the fly0–fly2 transforms with no z, while the girl sits at z -1. If she follows those transforms she may jump in depth, which is probably part of why her path looks wrong.

I'll start the girl and flash at -8.5 and give the fly points z -1 so the path stays on her layer. The movement logic in L7Girl still needs a look to confirm where she lands. In the tests, after the yy state I'll assert x is within 1.5 to 4.5, around fly2's x of 3. I'll also count frames with x above 7.5, so a swim that only ever leaves on the left fails.